In the Module1 interop code, two spots turn an integer flag into a bool through a throwaway local and a redundant "? true : false" ternary before passing it on. This clutters the code for no gain. The same values should go straight into the calls, with behaviour unchanged.

In the toolbar visibility path, the code takes the integer bVisible, computes a local visibility as bVisible == 1 ? true : false, then assigns it to dataGridView.ShowToolBar. In the edit-closing path it does the same with save, building bSave from 1 == save before calling CloseEdit. Both comparisons already yield a bool, so the ternary adds nothing, and the local is only read once. I'll put the comparison directly into the assignment and the call. The semantics stay exact: only 1 counts as true, and any other value, including other non-zero ones, stays false. I won't switch to != 0, because that would change behaviour.

This is part of a wider pass that inlines single-use temporaries in other files too, so nothing else depends on these locals. The CheckMenu call still receives the raw bVisible and is unaffected. I'm not adding tests. If I did, they would check that 1 shows the toolbar and that 0 or 2 hide it, and that CloseEdit gets true only for save == 1.